The gacha scene gets stuck after a draw. Pressing a scratch button sends the request straight away with no confirmation of the FUN price. Once the items come back, the reveal screen does nothing, so the player never sees what they drew and cannot reach the result list. There is also no ten-draw, no "one more" from the result list, and no message when the player is short of FUN. Dialog buttons are not delivered to the dialog.

The wanted flow works end to end. The player confirms the price, the scratch plays, each item is shown in turn (with a skip option), and the result list appears. From there the player can draw again or return to the lobby's top page.

Today the front page handles two buttons. "ScratchButton" sets `scrachDataNo`, fixes `scrachTimes` to One and jumps straight to `TryDoGachanAPI`. On success the callback fills `localData.itemCommonList`, `itemNum` and `scratchNo`, and `SequenceTopGoToStaging` moves the state machine to Staging. Every staging and staging-other handler has an empty body. So do `GoToTop`, `GoToStaging`, `GoToStagingOther`, `GoToResult` and `SelectNextSequence`. The scene therefore sits on a blank reveal forever. `LocalData.Reset` is empty too, so `resultSelectNo` would carry over from a previous draw. `CallMessage` forwards every message to the current state, even while a dialog is open, so a dialog's buttons never reach it.

I'll fill the reveal in as three small sequences driven by the existing enums. Staging resets a frame counter, logs the item count and waits `ScrachWaitTime` frames. It then hands off through `SelectNextSequence`, which goes to StagingOther if any items remain and to Result otherwise. That also covers an empty item list. StagingOther shows `itemCommonList[resultSelectNo]` through `scratchLibrary.giftMessage`, guarded against nulls, and waits the same number of frames. It then advances `resultSelectNo` and either loops back through Reset or goes to Result. "SkipButton" jumps straight to Result. I'm using a plain frame counter with the existing wait constant rather than wiring animation callbacks. The callbacks aren't hooked up, and a counter keeps the flow testable.

For paying, I want one place that decides the first step of a draw, so that the front page and "one more" agree. A helper returns `PayDialogFUN` for FUN-type scratches. For other types it returns `ActionWait`, because their ticket pay steps have no body yet. `PayDialogFUN` opens a dialog showing the single or ten-draw price. Confirming goes through `LoadStagingBG`, which has nothing to load, to `TryDoGachanAPI`; cancelling returns to `ActionWait`. The ten-draw uses "Scratch11Button" and the list's `No11` and `Price11`. It is refused with a log when `No11` is 0 or the list has no such scratch. The API call must send `No11` for ten draws, and `scratchNo` should record whichever number was actually used. "OneMoreButton" on the result list sets a flag. `StartGachanTop` consumes that flag to start at the pay step instead of refetching the list.

Routing in `CallMessage` changes so that an open dialog takes the message through `DialogManager.ButtonMessage`. Without that, the new confirm dialog's buttons would leak into the front page's handler.

The API callback needs more care. `FAILED_SCRATCH_AC_IS_SHORTAGE` should show a "not enough FUN" message, holding the sequence on `PayDialogWait` until OK is pressed, then return to `ActionWait`. On success I'll update `InfoMain_100.Status.fun` when `UpdateEnableFUNPoint` is set. I'll also call `localData.Reset()`, which now clears `itemNum` and `resultSelectNo` but leaves the list and `scratchNo`; those are rewritten right after. After the list loads, I'll set `priceData.mainFun` from the first entry's price, since the widgets price from it. Going back to the lobby should pass `SceneRequest.Lobby.ReturnToTop`, and the scratch scene's return button should do the same. How the lobby scene consumes that request still needs a look.

A test should pin down the following. A FUN scratch opens the confirm dialog and sends nothing until it is confirmed. Cancel returns to the list. A ten-draw sends `No11` and is refused when `No11` is 0. With N items the reveal shows each index exactly once and then reaches Result, and with zero items it goes straight to Result. Skip reaches Result early. "One more" reopens the pay dialog for the same scratch with `resultSelectNo` back at 0. A shortage reply shows the message and leaves the scene usable.